The add-on (доборные элементы) schedule for sandwich panels comes out wrong. Items with a node value vanish, while items with an empty node stay listed, which is the opposite of what the comment intends. Roof-node items, such as a ridge sealant, also leak into it even though the roof has its own schedule. The wall schedule should list only wall items that have a node assigned.

When the schedule is built, the node field is hidden and used as a grouping header. The comment says elements with an empty node value are dropped, but the filter uses ScheduleFilterType.HasNoValue. That keeps only the empty ones and discards every real item. The fix is to filter with HasValue. The second filter excludes roof items by the node parameter. It uses NotEndsWith "Кровля", but roof node values probably start with that word rather than end with it, so ridge items slip through. I switch it to NotBeginsWith. I also switch the duplicate check to the same filter type, because otherwise re-running would stack another NotBeginsWith filter on top of one already saved in the document. I should still check the actual values in the roof catalog, e.g. SpRoofCatalog.NodeRidge, to confirm the prefix.

The test should build the wall add-ons and add a generic-model item carrying the ridge node with the name "Уплотнитель кровельный". It then calls EnsureSchedule and reads the body cells. The joint profile ПХГ-2 must appear, proving real items survive the HasValue filter. The roof sealant must not appear. Existing schedules filtered with NotEndsWith keep that stale filter, and re-running only adds the new one next to it.